When tables are copied or created, failures are not reported correctly and values are corrupted depending on the machine's regional settings. If the primary key cannot be added, the operation still reports success. On machines with a comma decimal separator or a non-ISO date format, numbers and dates are written as literals the target database misreads or rejects. DateTime parameters also lose their time-of-day, and Byte columns have no OleDb type mapping. The copy should give the same correct result on any locale and report primary-key failures.

At present the create-table path runs the CREATE command and then calls AddPrimaryKey without looking at its return value. The copy path does the same when it restores a primary key that was dropped earlier, and then returns true. Both callers already return a bool, so a failed key silently counts as success. I want both to propagate the result: an early return false after table creation, and a direct return of AddPrimaryKey in the copy path. This assumes AddPrimaryKey returns a bool, which its use in a condition requires.

The literal builder formats unsigned integers, Double and DateTime with the plain ToString, which follows the current culture. A Double under a German locale becomes "3,5", and that breaks the SQL. I switch to Convert.ToString with InvariantCulture. For DateTime I use a fixed ISO-like pattern. The forAccess flag already selects the Access Guid syntax, so I reuse it here: Access gets a space separator and the other target gets the "T" form. Escaping the T inside the format string is worth checking. Note that the DateTime literal is still wrapped in single quotes for Access; whether Access accepts that or needs # delimiters is worth a look.

In the DbType mapping, DateTime maps to DbType.Date, which drops the time portion, so it should map to DbType.DateTime. The OleDb mapping has no "Byte" case, so Byte probably falls to a default; UnsignedTinyInt is the natural fit. Tests should run under a comma-decimal culture and check Double and DateTime literals. They should also confirm that a time-of-day survives a round trip, and that a failing AddPrimaryKey makes both create and copy return false.